In the generated game scene, cut grass falls from behind the harvester vehicle. It should fall from the scythe that the tractor tows. The hay level is played with the tractor, and its baler has to gather that cut grass to make a bale. The harvester is meant only to reap the wheat with its reel and fill a container through its tube, not to leave grass behind.

Right now the scene builder puts the `Harvester` component on `harvester.view`, with an "Ass" drop point at (0, 0, -5) under the vehicle. The scythe, built with `Trailed` behind the tractor, only gets the "Instrument" tag and does nothing with grass. The baler right beside it shows how an implement should work: it gets `TukMaker` with its own "Ass" child at (0, 0, -3). I'll give the scythe the same setup. It gets `Harvester`, and its "Ass" child goes at (0, 0, -3) under the scythe's transform. The harvester vehicle then keeps only its reel instrument and the filling tube, and I'll update its comment to say so. I could keep a `Harvester` on both, but then the combine would still drop grass on the wheat level, and that is exactly the behaviour I want gone.

I still need to check that the `Harvester` script works on an implement. If it reaches for a car component or assumes it sits on the driven vehicle, that part needs changing. The tests should play level 1 from the menu: plug in the baler, have it touch the grass cells, and confirm the win. They should also play level 2 with the bought harvester, where the reel sweeping the ripe field should still win.